In the level editor's object properties window, the Goal's single stored value has no label: it is a bare 0 with no name and no range. Users cannot tell what it controls, which is whether the flag stands on its pole or floats. The value should show as a labelled on/off row, "Floating", that starts off, like the other objects' rows.

Right now Goal() pushes a raw 0f into AssetData.objValue and turns on useObjectProperties itself. That is the same untyped pattern the old Values helper took as a params float array. Other objects in the catalogue are moving to described rows built with Number and Toggle, which carry a label, a starting value, a range and a step. Goal should use the same path rather than keep its own hand-built setup. Wrapping AddComponent<LevelReset>() in Values(..., Toggle("Floating")) keeps the starting value at 0, since Toggle defaults to 0f and is not inverted. Level files that override index 0 through objectProperty should still load the same way.

I am assuming the new Values fills objValue and sets useObjectProperties. I still need to check that in the reworked helper, or the properties window would lose the Goal. A test should place a Goal in the editor and confirm three things: objValue is [0], the row reads "Floating" as a toggle, and flipping it swaps between the "Flag on pole" and "Floating flag" sprites.